If a button is disabled while one of its pad keys is held, it can stay stuck in its activated look, because its active state is only updated while it is being processed normally. A disabled button should never show as activated, so players are not misled.

Right now, the update resets `this.IsActive` to false and later copies `blIsActivated` into it, but both writes sit inside the branch that handles input and the alpha fade. When that branch is skipped, probably because the button is disabled, `IsActive` keeps its last value. A button disabled in the frame its key was held therefore keeps drawing as pressed. I'll drop both inner writes and do a single assignment of `blIsActivated` to `IsActive` after the branch, so it runs on every call. This is better than adding a second reset in some other spot, because the visual state then has exactly one source.

Edge case: the assignment now depends on `blIsActivated` being false whenever the input branch is skipped. Since it is a ref output, I still need to check that the disabled path leaves it false and doesn't carry in whatever the caller passed. A test should disable a button while its key is held and check that `IsActive` becomes false on the next update. It should also check that an enabled button still follows the held key.